In the method that loads the user profile, the local variable holding the deserialized profile is named `xML`, which differs from its own type `XML` only by letter case. Every line of the long fallback block reads like a call on the type rather than on an instance, which makes the loader hard to scan and easy to misread during review. I want the variable renamed to something that says what it holds, in keeping with the Czech naming used elsewhere in the class. Loading, fallback defaults, sorting and error logging must behave exactly as they do now.

The loader creates an XmlSerializer for the XML type, declares a local `xML`, and tries to deserialize the profile file from GetCesta(). If anything throws, the catch block builds a fresh XML, fills any null lists and strings, forces the settings (MaxTreeLength 35, NewIDPrefix empty, NewIDLength 4, AutomaticExpRevDays 30) and AutomaticExpRev false, then sets ShowExpRev and a long run of measurement and filter flags to true. After the try/catch it calls SortingXML on the local, stores it in `instance`, and logs errInfo if it is not empty.

The problem is purely one of reading. `xML` and `XML` differ only in case, so a line such as an assignment to `xML.Rpe` looks at a glance like a static member of the type. In a block of roughly fifty near-identical assignments that confusion repeats on every line, and it also makes searching for uses of the type noisy, since a case-insensitive search hits every use of the local as well.

I will call the local `profil`. The surrounding comments already speak of a "user profile" and a "fallback profile", and the project's other identifiers (GetCesta, SeznamSablon, Dodavatel, TPristroj) are Czech, so a Czech word for the thing being loaded fits better than an English one like `profile` or a generic `result`. I considered `instance`, but that name already belongs to the field the loader assigns at the end, and reusing it as a local would shadow it and blur the one line where the field is actually written. A type-derived name like `xml` would keep the same case-only clash I am trying to remove.

The rename touches the declaration, the assignment from Deserialize, the `new XML()` in the catch, every null check and default assignment in the fallback, the SortingXML call and the final assignment to `instance`. Nothing else in the method reads the local, and since it is a local there is no outside caller, serialized name or reflection path that depends on it, so no other file needs to change. The serializer, the file mode and access flags, the order of statements and every literal default stay as they are.

Because this is meant to be behavior-neutral, I am not touching the logic while I am in there. The check that reads Dodavatel.Company without first testing Dodavatel for null is worth a separate look, since a fresh XML that leaves Dodavatel null would throw inside the catch itself; but changing that belongs in its own change so it can be reviewed on its merits rather than hidden in a rename.

For tests, the point is that outcomes do not move. A load of a valid profile file should produce the same sorted lists and field values as before, and a load that fails (missing or malformed file) should still yield an instance with the forced defaults, such as MaxTreeLength 35, NewIDLength 4, AutomaticExpRevDays 30, AutomaticExpRev false and the flags true, CodeCSV "UTF-8" and Language "en" when those are null, with the error still logged once after the instance is stored. A compile plus those two cases is enough to show the rename is mechanical.